When a rigid body's transform is scaled, the center of gravity and moments of inertia computed from its collision shapes come out wrong. Mesh points are expressed in the body's scaled local frame, so distances shrink or stretch with the body's scale. Sphere colliders use their raw radius and ignore any scale on the sphere's transform. The computed parameters should be in metres, in the body's unscaled frame, because that is the pose the engine uses. They should agree with the colliders as they actually appear in the world.

ComputeDynamicParametersAsync brings every mesh vertex and every sphere centre into the body's frame with transform.InverseTransformPoint. That call undoes the body's position, its rotation and its lossyScale. If the body is scaled by 2, every point comes out at half its world distance, so volume, first and second moments are all off by powers of the scale. The result then does not match the unscaled pose the engine takes. Sphere volume uses sphere.radius as is, and that value is in the sphere's local units. A scaled sphere collider, or one under a scaled parent, therefore gets the wrong volume and inertia.

My fix is to keep the collider's own TransformPoint, which gives the true world position, and then move it into the body frame by hand. I subtract transform.position and rotate by the inverse of transform.rotation, which I compute once before the loops. This drops the body's scale and still follows its rotation. For spheres I multiply the radius by the largest absolute component of sphere.transform.lossyScale. That matches the usual engine rule that a sphere collider stays a sphere under non-uniform scale. Taking the absolute value covers negative scale. A test should use a body with non-unit scale and a known cube or sphere collider. It should check that the mass centre and inertia match the unscaled physical values. It should also include a scaled sphere collider whose volume grows with the cube of the largest scale axis.